A boolean setting declared with a String registry kind does not round-trip. Setting it to true writes "1" instead of "True", and reading it back does not give true. String-kind booleans should be stored as readable "True"/"False" and read back correctly.

The registry setter checks for Boolean first and turns any bool into Convert.ToUInt32 before the String conversion runs. So with RegistryValueKind.String, true is written as "1". The getter probably parses String values with normal bool parsing, which does not accept "1", so the value never comes back. The 0/1 form makes sense only so a bool fits a DWord. I could teach the getter to accept "1" as well, but a String-kind value should hold its natural text. So I will skip the numeric conversion when valueKind is String and let Convert.ToString with regCulture produce "True"/"False". I will also update the comment to say so. DWord booleans keep the 0/1 path. A null argument still throws for other kinds, but with String the check now stops before GetType.

In the tests I add an Enabled bool with kind String and default false. I delete any stored value first so leftover state cannot mask the result, then set it to true and check that a fresh Settings reads true. While I am in the tests, I also pin down the user-setting behaviour. An explicitly assigned Items list must come back as the same instance, and a fresh Settings must still create a non-null default.